The service that opens a device's embedded web server pages cannot yet take users to the push-scan destination settings, the administrator settings, or the firmware update. Setup flows need entry points for these three so they can send users to the right place in the device's web UI.

Today this service already has an Open(device) method that goes to the EWS top page and an OpenPushScanPage(device) method. It has no way to reach push-scan destination, admin or firmware pages. Callers elsewhere probably expect these entry points, perhaps through an interface, so the other files that change likely declare or call them. That needs checking. On the EWS, the push-scan destination is set on the same page as push scan itself. Admin and firmware settings are only reachable from the top page. So I delegate to the existing methods and do not build new URLs.

OpenAdminPage takes a SetupErrorType but ignores it for now. The signature leaves room for choosing a page per error type later. Tests should check that the destination method opens the push-scan URL, that the admin method opens the top-page URL for any error type, and that the firmware method opens the top-page URL.